Several identifiers in the game code have leftover placeholder or misleading names. A comparison used to sort quick-play scores is named as if it compared dinosaurs by length, and the scoreboard method that records a result is called "AddStuff". Other locals are called "somename" and "blah". These make the code hard to read. I want descriptive names with no change in behaviour.

The comparison used by qscores.Sort returns y.CompareTo(x), so it sorts integers in descending order and the highest score ends up at qscores[0]. Its name, CompareDinosByLength, says nothing about that, so I'll call it CompareHighestFirst. The scoreboard method AddStuff adds Talk entries for "Level Reached", "Level Size Multiplier" and probably the total score, so AddScore fits better. While I'm at it, I'll rename the "somename" prompt strings in the controller start screens to "prompt" and the "blah" loop variable in the volume bar drawing to "barLevel".

These are pure renames, so the sort order, the scoreboard entries and the drawing positions must stay exactly the same. The method rename spans two files: the definition in the scoreboard class and the call in the game-over path. Any other callers of AddStuff or CompareDinosByLength elsewhere in the project still need a search. A successful build and an unchanged descending quick-score order are the checks.